In the text/animation timeline track code, some local variable names are confusing. When a clip is added, each branch declares a local named `_itemControl`, which looks like a private field and sits beside the outer `itemControl`. The left-gap search loop uses a vague `temp`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Right now the clip-adding method has two branches, one for MaterialType.FrameAnimation and one for MaterialType.AddText. Each one builds a control through AnimationItem.CreateControl or TextItem.CreateTextControl and stores it in a local called `_itemControl`. It then inserts that control at the index from GetIndexByTime, calls RefreshLocation with the timeline panel, and copies it into the outer `itemControl`. The underscore prefix reads like a field, and the name differs from the outer variable only by that underscore, so it is easy to mix them up. I'll rename each local after its type, `animationItem` and `textItem`. That keeps the branches readable and makes it obvious which typed control is being handed to the general variable. In the loop over Children that looks for the smallest gap to the left, `temp` holds each child's Left. I'll call it `itemLeft` so the comparison with `left` and the `left - itemLeft` subtraction explain themselves.

I'm not merging the two branches into one helper, even though they repeat the same insert, refresh and assign steps. The factories may return different types, and that would be a bigger change than this cleanup needs. All the renamed variables are method-local, so nothing outside the method has to change. No new test is needed beyond checking that the code compiles and the existing timeline behaviour is unchanged.